Calling Execute with only a command string on the CAO interfaces (extension, robot, task, file and the one at DispId 0xd) passes null to the server instead of leaving the optional VARIANT parameter out. Servers cannot tell "no parameter" apart from an explicit null, so omitted arguments should arrive as missing.

Today the vntParam parameter of Execute carries Optional together with DefaultParameterValue(null). When a C# caller leaves it out, the compiler fills in null from that default, and null marshals as an empty VARIANT, not as a missing argument. For a VARIANT parameter, Optional on its own makes the compiler supply Type.Missing, which COM interop marshals as DISP_E_PARAMNOTFOUND. That is what a server expects when an optional argument is absent. So I will drop only the DefaultParameterValue(null) attribute and keep Optional and the marshaling attributes. I will leave the string options like bstrOpt and bstrOption alone: their null default is documented and the existing tests already expect "null" in the recorded calls.

The same signature appears on every Execute, so all of those interfaces must change together. The tests should check that calling Execute with just a command on the robot, task, file and extension objects hands Type.Missing to the implementation. For the extension, the recorded call should read "Execute(Close, missing)", and a call that passes an explicit argument should still forward that value unchanged.